In the requirement editor, the attributes panel is sized for a narrower width than it actually gets. The page host's padding is subtracted even though the panel does not sit inside that host. As a result, wrapped attribute content reports the wrong height and leaves gaps or clipping. The panel should be measured against the width it really occupies.

In the layout routine of RequirementEditorLayout, `padding` combines `_main.Padding` with `_pageHost?.Padding`. The available width for the attributes preferred-size query is then `_main.ClientSize.Width` minus `padding.Horizontal` and the attributes host margin. The page host padding probably only applies to content inside the page host. The attributes host seems to be a direct child of `_main`, so subtracting the host's horizontal padding makes the attributes panel narrower than it really is. Wrapping controls then report too large a preferred height.

I'll compute the width from `_main.Padding.Horizontal` only, and keep the margin subtraction and the `Math.Max(1, …)` clamp. I leave the combined `padding` variable in place, because code further down probably still uses it for vertical layout, and I need to check that. A test should give the page host a non-zero horizontal padding and check that the width passed to `GetPreferredSize` equals the client width minus only the main padding and the margin.